The Desktop wrappers assume the interface they are handed is always a real COM object. When a plugin or host supplies a plain managed .NET object instead, building the wrapper from an existing object, reading its Interface property, or disposing it fails with an exception from the interop marshaller. Managed implementations should work through these wrappers just like native COM components, with no change in behaviour for true COM objects. This matters so that in-process .NET plugins can be used and disposed cleanly without a native COM server.

Right now both the constructor that takes an existing object and the Interface getter go through the same steps. They take an IUnknown with GetIUnknownForObject, then call GetTypedObjectForIUnknown with the runtime type of the source object, then Release the pointer. Dispose calls ReleaseComObject on m_Impl unconditionally. Those last two interop calls only make sense for runtime callable wrappers. When COM_INTERFACE or m_Impl is an ordinary managed object, its runtime type is not a COM wrapper type, and ReleaseComObject rejects a non-COM argument. So a managed implementation breaks the wrapper at construction, on every Interface read, and again at Dispose.

I'll gate each of those spots on Marshal.IsComObject. For COM objects nothing changes: the object is still re-wrapped as its own runtime type and still released in Dispose. For managed objects I'll use the object as-is and skip ReleaseComObject. The GetIUnknownForObject and Release pair stays unconditional. For a managed object it just creates and balances a COM callable wrapper reference, so it is harmless. I could drop the IUnknown round-trip entirely and simply cast. But that would change how COM objects are wrapped and released, and I don't want to touch that path. The same pattern has to go into every generated wrapper that shares this code, including the Auth wrappers and LicenseKey, so the behaviour stays consistent across the project.

A side effect worth noting is that, for a managed implementation, Interface now hands back m_Impl itself rather than a fresh object each time. Callers already shouldn't rely on identity here. The cast to the internal interface still throws InvalidCastException if the object doesn't implement it. Tests should check three things. First, a managed implementation can be passed to the constructor, read through Interface, and disposed without throwing. Second, members still throw ObjectDisposedException after Dispose. Third, a real COM object still takes the original path.